When the results table is rebuilt, rows from earlier results are supposed to be carried over. Today they are only restored on some paths. For example, when there is no reference CDS XML, the earlier results silently disappear. Earlier results should always be kept exactly once, and new advisories that duplicate them should still be filtered out.

Right now, after `CreateResultsTable` replaces `DT`, the rows saved in `rowsToMerge` are added back in only two places. One is the catch block that runs when advisory deserialization throws. The other is deep inside the success path, just before the `foreach` over `Docs`. If `xmlReferenceCDS` is null, neither runs, so the earlier rows are lost. The same happens when deserialization succeeds but the nested conditions around the inner block are not met. Scattering the restore across branches means every new exit path has to remember it. If the inner block can run more than once, it may also add the rows repeatedly; that still needs a look.

I'll restore the rows once, straight after `CreateResultsTable`, and drop both branch-specific calls. Because the earlier rows are already in `DT` before the `Docs` loop, the duplicate check there still sees them. I should check that `AddAnyRowsFromMergedDT` copes with an empty `rowsToMerge`. Tests should cover three cases: a null reference XML keeps the earlier rows; a deserialization failure keeps them exactly once; and a successful run keeps them once while skipping new docs that duplicate them.